When several lines of text are translated together, a template sometimes matches across line breaks: one of its captured parts absorbs a newline and the text from the next line. Those lines come out garbled or only half translated. Each line should be translated as if it stood alone, so that templates only ever match within a single line.

Right now `T` tries every entry in `_templates` against the whole key before it looks for newlines. The templates are ordered longest pattern first, and the first match wins. Each capture group is then translated recursively and put in place of `{0}`, `{1}` and so on. A multi-line key reaches the per-line split only when no template matches at all. So a capture can probably take in a line break together with text from another line, and the whole block is then treated as one templated sentence. The fix is to run the newline check before the template loop, so each non-empty line gets its own full `T` call, templates included. The split on '\n' and the join stay as they are, empty lines are left untouched, and the line count does not change.

I don't want to change the regexes to exclude newlines. That would mean editing every template pattern, and there are probably more of them in other files. Splitting first handles all of them at once. The earlier trimmed-core branch still runs before the split, and I need to check that it leaves multi-line keys alone. A test should feed in two lines that each match a template, plus a blank line between them. It should confirm that each line is translated on its own and that the blank line is kept.